The Singleton base class exposes the same object under two names: the `Instance` property and a lowercase `instance` alias that only forwards to it. Call sites mix the two, so some classes reach `UpScreenGroup` and `TextWindow` one way and other classes reach them the other way. That makes searches for usages incomplete and the code style uneven. The goal is a single way to get a singleton. The alias should go, and every caller in PSIUI and its related classes should still compile and behave exactly as before.

Singleton<T> defines `Instance`, and it also defines `instance`, which simply returns `Instance`. PSIUI opens the hint window from several branches: the hint01 path, two branches for hint02 and two for the answer. Two of those branches are gated by PlayerPrefs "Point" checks, one `> 9` and one `> 19`. Every one of these branches calls `Singleton<UpScreenGroup>.instance.OnUpScreenClose()`. TextWindow reads `IsCloseButton` and polls `IsUpScreen` through the alias. UpScreenGroup also disables `TextWindow`'s `Frame` through it. Because the alias is a pure forwarder, moving everything to `Instance` changes no behaviour.

I could keep the alias and mark it obsolete, but that still leaves two spellings. Forwarders like this tend to survive for years. Deleting it outright lets the compiler find every remaining use. It is a breaking change for any script that still uses `instance`, so before removing the property I need to rewrite all such call sites in PSIUI, TextWindow and UpScreenGroup. I also need to search the project for other lowercase uses, because there are probably more in scenes or helper scripts. A subclass that declares its own `instance` member would not be affected by this and needs a separate look.

The checks are mostly compile-time: after the alias is gone, the project must build with no unresolved `instance` references. At runtime, the five PSIUI hint and answer paths should still close the up screen and show the hint window. The `> 9` and `> 19` point checks stay exactly as they are. The TextWindow coroutine should still wait while `IsUpScreen` is true.